Commands are out of step with a reworked command base. The precondition hook, its check type and Execute's signature all change, and execution now receives a game session instead of separate game data and player progress. The Facebook initialize command has to follow the new contract so the project compiles and the command keeps running the same way.

Right now FBInitializeCommand overrides GetPreconditionFuncs, which returns an empty List of RequirementCheckFunc. The comment says it may run in any layer, so there is no check. Execute takes GameData and PlayerProgress, but all it does is call FacebookManager.Instance.Initialize with OnInitialized and autoLogin set to true. The base class is moving to GetPreconditions, which returns RequirementCheck items, and to an Execute that takes a GameSession. The other commands are being migrated the same way. Once the overrides stop matching, this class will no longer compile.

The fix is a pure rename and signature swap. The precondition list stays empty, and Execute ignores the session because it never used game data or progress. I could pull PlayerProgress out of the session the way the offer commands do, but nothing here needs it. A test should confirm the command has no preconditions and still triggers Facebook initialization with auto-login.